The scene-loading code in the main menu script uses placeholder names that hide what the methods do. The handler for the "LoadScene" event is called loadScene1, and the coroutine that loads the target scene is LoadScene2. A similar image-loading coroutine elsewhere is named loadImgaaa. Please give these descriptive names so the flow is easier to follow. Behaviour must stay exactly the same.

Right now Start registers loadScene1 as the listener for "LoadScene" before it builds MainSceneSp. loadScene1 stores the scene name and starts the coroutine LoadScene2 by its string name. LoadScene2 then calls SceneManager.LoadSceneAsync with activation held back. The numbered names say nothing about what each method does. I'm renaming the handler to loadScene and the coroutine to LoadTargetScene. The catch is that StartCoroutine takes the coroutine name as a string, so a rename won't be checked by the compiler. If I miss the literal, or misspell it, nothing fails at build time and the scene just won't load at run time. I'll update the string, the method name and the Debug.Log text together. Switching to the IEnumerator overload would avoid this, but that is a behaviour-adjacent change, and it would also affect any StopCoroutine("…") calls that might exist, which I still need to check.

The image loader elsewhere, loadImgaaa, gets the same treatment and becomes loadImg. It is started by direct invocation, so the compiler covers that one. I should search the project for any other string references to the old names. A manual check should confirm that choosing a menu entry still drives the progress bar and switches scenes.